The print-file processing code has a misspelled private method name (ProccessImgPass), which is repeated in its comments. It also uses terse or misleading local names: a layer loop variable called lst, Boyer-Moore searchers called m and e, and a split line called hdr, which reads like the _hdr field. These make the layer-compositing and layer-parsing logic harder to read and search. I want the spelling fixed and these locals given names that say what they hold. Behaviour must not change, since this code produces the colour planes and dot counts.

The class builds cyan, magenta and yellow planes by walking _lstLayer and passing each layer's image and offset to a private per-layer pass. That method is spelled ProccessImgPass. Two comments depend on the same spelling: one says the pass adds to _dotCountCyan, _dotCountMagenta and _dotCountYellow across all layers, and the other says the planes start white because the pass paints only inked pixels. So correcting the spelling means updating the declaration, the single call in the layer loop, and both comments together. Otherwise a search for the correct name misses the comments.

The method is private, so renaming it to ProcessImgPass should stay inside this class. I will still search the project for the old spelling, in case something refers to it by string or reflection. I expect nothing will.

The locals are a readability problem, not a bug. In the compositing loop, lst holds a layer from _lstLayer, not a list, so I will call it layer. In processLayerData, two BoyerMoore instances named m and e search arInfo for _hdr and _end. I will name them headerSearch and endSearch, so the matching nLayerStart and nEnd read naturally. In the offset-finding loop, each piece of the 1024-character block split on newlines is called hdr. That is easy to confuse with the _hdr byte pattern used just above, and it is really just a line, so I will call it line. These names are local and scoped to their blocks, so the only check is that nothing nearby already uses the new names.

I am deliberately leaving the logic alone. The checks stay as they are: 0 < nLayerStart, 0 < nEnd, 0 < block.IndexOf(_vertPos), and the early break when the split has fewer than two fields. Some of these look questionable, because a match at index 0 is treated as not found. Changing them would be a behaviour change, though, and does not belong in a rename pass. The same goes for reading the stream in 1024-character blocks, where a _vertPos could straddle a block boundary. That needs its own review. This pass only covers names, and the same kind of cleanup is happening in the neighbouring printer-control and assembly-loader code.

Since nothing functional changes, the existing behaviour is what a test should pin down. For a fixed print file with several layers, the composited planes and the three dot counters should match before and after the change. processLayerData should return the same end index and set the same Offset for inputs where the header and end markers are present, absent, or start at position 0. A successful build with no remaining references to ProccessImgPass confirms the rename is complete.